The options that describe a partial snapshot load (load type Partly plus the granular load objects) are built by hand in more than one test. These copies can drift apart. Tests that need a partial snapshot should build those options from one shared place, so a change to the partial-load setup reaches them all at once.

Right now the private LoadPartly helper builds an OptionsStorage over the Snapshot Header and Load groups. It sets LoadType to SnapshotLoadTypes.Partly and GranularLoadObjects to Program.PartialLoadObjects(), then passes that to ExampleSnapshotManager.Create. SavedSnapshotOpensFromPathStreamAndBytes in another test class repeats the same three statements word for word. I'll move the construction into an internal static method on this class, PartlyMetadata, that returns the storage. LoadPartly keeps its behaviour and just calls it. Internal rather than private lets the other test class in the namespace reach it. A shared base class or fixture would be heavier than this calls for.

Each call returns a fresh OptionsStorage, so no state is shared between tests. That matters if Create or a later step mutates the options. The saved-snapshot test then calls PartialLoadTests.PartlyMetadata() in place of its inline copy. The existing tests should keep passing unchanged, which shows the two call sites still get an equivalent partial load.